Several form classes carry fields that nothing reads or writes, such as zCode, Latitude, MapID, requireCampaign, PerformNew, emailRequired and leftover grid and flyout members. They clutter the declarations and imply behaviour that doesn't exist. Remove the dead state so the classes show only what they use.

In this class, the fields zCode, requireCampaign, Latitude, Longitude, MapID, PerformNew and emailRequired are declared but probably never used. Their doc comments describe work that may have been dropped, like zCode "built in the constructor" and PerformNew "set to true in the constructor". CH, Prelimgeo, AccuracyLevel, ResolveLevel, ConNumber and _geoData stay. I'll delete the unused ones rather than mark them obsolete, since private fields have no outside callers. zCode is public, though, so I must search the whole project for any reference before removing it. The same applies to the public fields in the related files, such as PartsListing and OrderListingCTL.

The sibling files get the same treatment. One edge case needs care: components, saveFlyoutPanel and panelTimer look like designer-managed members. I need to confirm the designer or Dispose code doesn't touch them, or the build breaks. A clean compile is the main check, plus a quick run of each form to confirm it still opens.